When a dog arrives from the server already deleted there (for example, a track's dog that is not on this phone yet), adding it locally creates a live dog and drops the deletion. The local copy should keep its deleted state, so that a server-side deletion is not undone on the device.

Right now `AddDog(Dog dog)` passes `WebDogId`, `Name`, `ImagePath` and `ModifiedUtc` to the overload that takes those fields separately. It never looks at `DeletedUtc`, so a dog that is deleted on the server comes back as a normal live row. The fix stays in this overload: after the insert, if `dog.DeletedUtc.HasValue`, I call `_dogDbService.SoftDeleteDog` on the new `DogId` and read the dog back with `GetDog`, so the caller gets the deleted state. I could have added a deleted parameter to the field-based overload, but that would touch every caller. Reusing the soft-delete path keeps deletion in one place. The catch is that the local deleted timestamp will probably be the time of the soft delete, not the server's time.

The sync test should cover a track's dog that is deleted on the server but missing locally. `GetOrCreateDogForWebId` for that web id should return a dog with a non-null `DeletedUtc`. I still need to check that this method really goes through this overload.